The Changes view, like several other pages in the NorvoVik app, uses throwaway local names that say nothing about what they hold. There is goback for a toolbar item that actually goes home, lbl1 for the page header, and tdata and tadata for two different kinds of list rows. The names are close enough to confuse and unclear enough to slow down anyone reading or changing the page. I want these locals to have names that describe their role. Behavior, layout, sorting and colors must stay exactly as they are. It is purely a readability cleanup, done consistently across the views.

Today LoadToolBar builds one ToolbarItem with the home icon, the name "Home" and a command bound to goHome, but the variable is called goback. That reads as "navigate back", which the item does not do. The list-building code creates a TMHeader with the text "Changes" and keeps it in lbl1. That name says neither "header" nor anything about its content. Inside the nested loops, the outer loop adds a group row per scout name: its name is prefixed with "---", its id is -1, and its SortString is the padded index plus "0" plus the name. The inner loop adds one row per matching entry in changelist, and it carries the change's ID, description, value and uploaded color. These two are tdata and tadata, a single letter apart, even though they play clearly different roles.

The problem is only naming. The logic works, but a reader has to decode which object is which before they can reason about the sort keys or colors. I'll rename goback to homeButton, lbl1 to header, tdata to scoutRow and tadata to changeRow. homeButton and header match the names I'm giving the same concepts on the other pages in this pass, so the views read alike. I'm not going to restructure anything else, such as the colorred and colorgreen labels, lv, or the loop indices, because mixing refactors into a rename makes it harder to confirm nothing changed.

Every reference has to move with its declaration. The header is added to the TMStackLayout well below where it is created, so sl.Children.Add has to use the new name too. The inner block reads changeRow.date right after assigning it, to test for "TRUE" and replace it with "Complete", and it uses the name and date again when building both SortString variants. A missed reference would fail to compile rather than misbehave silently, which is reassuring. I still want to check that no other local in the method already uses the name header, scoutRow or changeRow. Since these are method locals, nothing outside the file can depend on them.

The edge cases are the ones already present. A scout with no changes still gets its group row. The uppercase comparison against "TRUE" still maps to "Complete". Uploaded versus not-uploaded still picks "1" or "0" in the sort key and ColorUploaded or ColorNotUploaded for the color. None of this logic changes, only the identifiers.

There's no new behavior to test. The useful check is that the page builds and renders the same as before. The toolbar should show one home item that navigates home, and the header should read "Changes". The scout group rows should sort ahead of their changes, and uploaded and pending changes should keep their colors and their relative order. Any existing UI checks should pass unchanged.